The local variable holding the extended-far-plane controller used to build the culling frustum is misspelled as "farPlanedController". The method works correctly, but the typo reads badly and makes the intent harder to follow. It should be renamed to "farPlaneController", with no change in behaviour.

The method builds a Controller that copies the camera's EyePos and sets Far to camera.Far times farPlaneMultiplier. The comment says this is doubled, so nodes just past the far plane are not culled. It then builds a ViewFrustum, feeds it that controller's projection and view matrices, and returns it. The only problem is the name "farPlanedController". The extra "d" makes it look like a verb form, which it isn't, so a reader has to stop and work out what it means.

This is purely a rename. The variable is local and used in three places: the declaration, the SetFrustum call and the SetView call. All three must change together, and nothing outside the method depends on the name. The comment about doubling relies on farPlaneMultiplier's value, which I'm not touching, so I'll leave that as is. Behaviour is identical afterwards, so no new test is needed. Existing rendering or culling tests, if any, should still pass unchanged.